When several rooms stay in memory, key presses such as using stairs are sometimes lost, so the player presses E on a staircase and nothing happens. On the world map, presses can vanish the same way. Every press by the local player should reach them reliably.

Right now the sim loop copies World.Instance.ChunksInMemory into tempChunksToSim and steps the chunks in that order. A chunk with no player in it clears the key presses still waiting to be handled, in Chunk.ProcessSimStep. If an empty room comes before the player's room, the press on E is gone before the player's chunk sees it. This only shows up once earlier rooms stay loaded. On the world map the player's CurrentChunk is null, so any chunk can drop the keys first.

I could stop chunks from clearing the keys. But that clearing probably guards against stale presses, so I'd rather control the order. I'll move the local player's chunk to the front, and only if Remove finds it in the list. When the player is on the world map (not as a dedicated server), its direct controls get processed before the loop. A test should go down several stairs while three or more chunks are in memory and check that each use still moves the player on.